The ZOH block still uses the old parameter-display and text-shape calls, so it falls out of step with the other control blocks. Move it to the current conventions without changing its look: "ZOH" label, name shown, sampling time hidden.

Today the ZOH constructor builds its label with `DeviceTextShape((0.5, 0.5), fontSize: 5, "ZOH", this, 0.55f)`. It then calls `SetDisplayAttributes` on `Name` (visible, order -1) and on `SamplingTime` (hidden, order 4). The sibling blocks are being moved the same way. In the THD block, `fontSize:` becomes `textHeight:`, and in the threshold and THD blocks `SetDisplayAttributes(..., order: n)` becomes `set_display_attributes(visible)`. The probe already calls `set_display_attributes`. So this block should follow the same pattern rather than keep its own variant. I rename the named argument and keep the position, size 5, text and 0.55f factor as they are. I switch both display calls to `set_display_attributes` and keep the same true/false visibility.

The explicit `order` values go away, as they do in the other Discrete blocks. The row order of name versus sampling time probably now comes from defaults in `set_display_attributes`, and that still needs a look. A test should build the ZOH device and check three things: the text shape says "ZOH" with height 5, `Name` is visible, and `SamplingTime` is hidden.